In StandardTouchScript, the public static flag that tracks whether a coin can be placed is spelled with three s's ("Posssible"). That typo leaks into every place that reads or writes it. The reset routine also stores the Done button's position in a local called just "a", so the code that restores or offsets that button for each player is hard to follow. Both names should say what they mean, with no change in how the game behaves.

The class declares a public static bool isCoinPlacementPosssible and resets it to false next to isCoinBeingPlaced and coinPlacementName. In the player-reset routine, the code saves doneGO.transform.position into a local named a before switching cameras and player positions. When playerDirection is 1 it writes a straight back to doneGO. In the other branch it writes a plus a Vector3 of (0, 255, 0) and flips the rotation. Neither name explains itself: the flag carries a typo, and a could be anything.

I'll rename the flag to isCoinPlacementPossible and the local to donePosition. That's a pure rename, not a restructure. I'm not pulling the 255 offset into a constant or factoring out the branch logic. Keeping it to names keeps the review trivial and the behaviour the same. The local is captured before either branch runs and is used only inside this method, so renaming it can't affect anything else.

The flag is public and static, so other scripts probably read or set it, perhaps for coin dragging or placement checks. I need to search the whole project for isCoinPlacementPosssible and update every hit, or the build breaks. Unity serialization doesn't apply, since static fields aren't serialized, so scenes and prefabs need no migration. There's nothing new to test. A clean compile, plus a quick play-through that places a coin and resets for both player directions, should show the Done button landing where it did before.